When a per-line character limit is set on the text control, typing never wraps at that limit. Once enough is typed, the break gets tacked onto the end of the text. A full line should instead break where the user is typing, so each line respects the configured width.

The key handler gates on iNumeroCharForLine < 9999, but then compares Lines.Length, the number of lines, against the per-line limit. When that passes, it reassigns Text with "\r\n" appended. So the wrapping depends on how many lines exist, not on how long the current line is, and the break always lands at the end of the text. Rewriting Text probably also disturbs the caret. I will instead measure the caret's column. To do that I look back from SelectionStart in base.Text for the last '\n', because Text turns line breaks into <BR>. When that column reaches the limit, I insert Environment.NewLine through SelectedText. That places the break at the caret without rebuilding the whole string.

Control characters such as backspace must not trigger a break, so I skip them with char.IsControl. The test clears the text, sets NumeroCharForLine to 4 and types "abcdef". It should pin the result to the lines "ABCD" and "EF". The uppercase probably comes from the control's own casing.